On the results search page, typing a distance that is not a whole number, such as "10.5", into the minimum or maximum distance field and pressing Filter throws instead of telling the user. The page should show the usual format error alert and stay open.

Right now the filter handler fills Filter.MinDistance and Filter.MaxDistance with Int32.Parse on _distmin.Text and _distmax.Text whenever a field is not blank. The numeric keyboard still lets a decimal point through, so "10.5" makes Parse throw and the filter never gets applied. The existing comment even admits this. I'll parse both fields with Int32.TryParse up front. If either field is non-blank and doesn't parse, I show DisplayAlert with the existing Resources.Error, Resources.FomatError and Resources.Ok strings and return. The resource name looks misspelled, but it already exists, so I reuse it as is. Blank fields keep being skipped and leave the filter values unset, as they do today.

I'm parsing both fields before assigning either, not wrapping each Parse in a try/catch. That way a bad maximum can't leave a half-updated Filter behind. The && inside the || needs careful reading. Both halves are guarded by the whitespace check, so an empty field never counts as a failure. The test should set a distance to "10.5", press Filter, and assert the ("Error", "Format error") alert and that the screen is still ResultsSearchPage.